The chapter and link model now uses a different accessor style: one overloaded member per property, called with no argument to read and with a value to write. The separate Get/Set pairs are gone, and the links collection and the two detail setters have new names. This content provider still calls the old members, so it no longer builds with the rest of the scrapers. It needs to compile against the current model and behave exactly as before: the same listing titles and URLs, the same detail links and link count, and the same error messages.

Right now this provider talks to Chapter and LinkItem only through the old pairs: SetTitle/GetTitle, SetUrl/GetUrl, GetLinks, SetStatus and SetPageCount. The model now exposes the same state as overloaded members. Title() reads and Title(value) writes, Url works the same way, and the link list is reached through Chapters(). The two detail slots are now CoverUrl and ChapterCount. The sibling scrapers (PaginatedSource, FilteredListingSource, DirectListingSource) are being moved to the same names in the same pass. Until this file follows, the build breaks. The HttpFetcher call here already goes through DownloadPage, so only the model accessors need to change in this file.

I'm doing a one-to-one rename and nothing more. I could wrap the old names in small extension methods so this file stays untouched. That would leave two spellings of the same API in the codebase, and the sibling providers are being moved to the new names directly. Following them keeps every scraper uniform. Whatever behaviour these providers actually share belongs in SiteScraper3, not in a compatibility layer.

Order matters in GetItems. The title is decoded and trimmed first, and the chapter URL is built from the resolved prefix plus item.Title(). The title write must therefore still come before the URL is built, or every URL ends up with an empty suffix. FillDetails relies on the same title. It removes the resolved marker followed by chapter.Title() from the stored URL before fetching, and it formats the title into the start marker for TextExtractor.ExtractBetween. All three reads have to go through the new getter, and they must see the same value GetItems stored.

Inside the try block, the link collection is cleared before the regex loop, so calling it again replaces the links instead of adding to them. Only the receiver name changes, to Chapters().Clear() and Chapters().Add(link). Each LinkItem still takes its URL from the resolved base plus group 1, HTML-decoded and trimmed, and its title from group 2. The status write keeps Constants.Setting28 but now goes into the member named CoverUrl. That name doesn't obviously describe a status value, so what the model stores there probably still needs a look, but I'm not changing the value written. The count is still the link list's Count as a string, now written through ChapterCount.

The error paths should stay as they are. The empty-page path, the Constants.Setting26 path and the catch block all format chapter.Title() into their messages. The Setting26 path clears the title by passing string.Empty to the setter and returns the chapter. The method that fetches a single link passes link.Url() to HttpFetcher.DownloadPage with returnError false, unlike FillDetails, which passes true. I also need to check the rest of the file, and the other providers that aren't in this batch, for any remaining Get/Set calls that would stop the build.

A test should pin down several things. GetItems should yield URLs equal to the resolved prefix plus the trimmed, decoded title. FillDetails should strip the marker and title from the URL before requesting it. A second FillDetails call should leave exactly one set of links, not a doubled list. The value written through ChapterCount should equal the number of parsed links. A page containing Constants.Setting26 should come back with an empty title. A stubbed fetcher returning fixed HTML would make all of these checks repeatable.